Clean up two pieces of dead code in the hero's bullet-firing weapon code. A redundant float cast on the fire angle and a self-assignment of the duration field in the constructor add noise and could mislead readers. The firing behavior should stay the same.

The angle computation casts fireAngle to float before adding the random spread offset. That cast probably does nothing, since fireAngle looks to be a float already; I should confirm its declared type first. The random offset already ends up between -spread/2 and spread/2 degrees, and dropping the cast on fireAngle does not touch that offset. In the constructor, this.duration = duration assigns the field to itself. Its own comment says the value passed as dur goes only to the base constructor, so the line does nothing and suggests a wiring that doesn't exist.

I'm deleting the self-assignment rather than changing it to assign dur. The base constructor already receives dur, and assigning it here as well might double-handle it or change semantics, so I leave it out of this cleanup. A test should check that a weapon's duration still matches the dur passed in, and that shot angles stay within fireAngle ± spread/2 for a hero not facing west, mirrored across the vertical for a west-facing one.